The check tests seed their items by gluing SQL text together: a shared column prefix, then hand-written VALUES lists in which every quote inside a query has to be doubled and file paths are pasted straight into string literals. The statements are hard to read, easy to get wrong, and a temp path containing an apostrophe would break them. The alert tests build their ping items the same way. Item setup in both test classes should pass plain values, written as the program would see them, so that seeding an item no longer depends on hand-escaping.

Today every check test builds T_Item rows from a constant prefix, `Item`, which fixes ItemName, ItemHost, ItemInterval, LogErr and LogSuc, and then appends its own columns and a literal VALUES tuple. Most tests hand the result to `Exec` with the path of Moses.db in `dir`. The ping test instead passes its statements to `WorkDir`. The same leading values 1, 1, 1 are repeated in every tuple, and the SQL queries being stored carry doubled quotes such as state=''open''. The multi-SQL test even keeps a doubled-quote `mainQuery` for reuse.

The trouble is that the test data and the SQL syntax are tangled together. A reader has to undo the escaping in their head to see what query the check will actually run, and any value pasted in raw, like `file`, `search`, `db` or `help`, ends the literal early if it ever contains a quote. Binding values as parameters removes both problems. The stored text becomes exactly what the test writes, and paths go in as data.

I'll put a small `Insert(table, columns, params object[] values)` on MosesTests. It emits one "?" per value and binds each value in order on the program's connection, `DBQuery.GetInstance().Con`. AlertTests can use it too. On top of that, CheckTests gets a local `AddItem(name, host, columns, params values)` that supplies the fixed columns and the interval/log values 1, 1, 1, so each call reads as name, host and the check-specific fields. I considered keeping the string prefix and adding a quote-escaping helper, but that keeps SQL syntax in the tests and still lets someone forget to call it. A column-to-value map would be more verbose at each call site than a column list plus params, and the columns are already written that way today.

Several things need care. `Insert` writes through the program's singleton connection, not through a path to `dir`. I still need to check that after `WorkDir()` that connection is open on the Moses.db the test runs against. The ping test previously seeded rows inside `WorkDir`, so it now has to call `WorkDir()` first and then add its items. Types should match what the literals gave before. SearchFileSizeKB was quoted ('2' and ''), so it stays a string, "2" and "". Numeric flags stay ints. Nothing checks that the column count matches the value count, but SQLite rejects a mismatched insert, so such a mistake shows up as a failing test rather than silently bad data. The MySQL test still updates the salted password afterwards in its own loop. That part does not change.

In AlertTests, `PingItem` keeps its optional `columns` string with the leading comma but takes `params object[] values` instead of a pre-formatted value fragment. Every caller then drops its quotes and its leading comma, including the web-trigger test's `url`. With the raw SQLiteCommand gone there, the System.Data.SQLite using can be removed from that file.

The existing assertions are what pins this down. The checks must still produce the same statuses and log texts: 8/9 for SQL, 11/12 for text search, 30 for hidden files, 100/101 for VMWare, and the same CSV contents. That shows the unescaped queries reach the database intact, for example state='open' and tag='a', and that the paths and mixed-type values arrive as before. The alert tests must still see the substituted $Name and $Host values in mail, web hits and logs.